The helper that decides whether lobby note icons should be drawn is called `InReadyLobby`, but it really checks whether the loadout page is open in the Lobby state. Its own summary even has to correct the name. Rename it so the name, the summary and the comments that rely on it say what it actually checks. Behaviour must stay the same.

Today the draw path calls `InReadyLobby()`. If it returns false, leaving the loadout page closes the editor without saving. Inside, it reads `GameStateManager.CurrentStateName` and bails unless the state is `eGameStateName.Lobby`. According to the `DrawIcons` comment, it also checks `MainMenuGuiLayer.Current` and `PageLoadout`. Its summary reads "Actually: open loadout (lobby) page", which admits the name is misleading. "Ready lobby" suggests a readiness state that the method probably never looks at. I'll rename it to `LoadoutPageOpen` and rewrite the summary to say it checks that the loadout page is open in the Lobby state.

The method is private and static, so the renamed call in the draw path is probably the only caller. I still want to search the file for any other use. The comment in `DrawIcons` names the method as the reason dereferencing `Current` and `PageLoadout` is fine, so it needs the new name too or it will point at nothing. None of the logic changes, so a build plus a quick check that icons still appear only on the loadout page is enough.